The scene builders we use to drive journey tests have two gaps. The main menu has no vocabulary button, so nothing covers the menu path that should load lesson Page 2 and put the app in the vocabulary environment. There is also no lesson page whose module combines several logics. That leaves Check and Show all untested across more than one logic: one answer checking wrong should make the whole check wrong, Show all should reveal and hide the summary answers, and Reset should reload a fresh page. Both are needed so these journeys can be pinned down.

The menu builder places the book button with its image and an "Oval" child. It also adds a lesson link and a word search button, each of which gets a component that does the work on click. Nothing on the menu uses MainMenuButtonZelda. The new J03 journey presses "VocabularyButton" and expects Scenes.LessonFolder + "Page 2.unity" to load with the environment set to Vocabulary. The switch to Vocabulary is probably done by that component. I place the button at -400, 300 and set LoadPath to Page 2. Like the book button, it gets an image and an oval. It also gets a sparkle child driven by SequenceImages with two sprites, a frame time of 0.05 and DestroyAtEnd off, so the effect can run more than once. I turn off raycastTarget on the sparkle so it does not take clicks meant for the button. I use UI.Rect for the oval here rather than UI.Image; I still need to confirm the component does not require an Image on it.

For J06, the page needs three module logics in a fixed order, because the test indexes moduleLogicArray[1] as the OralSummaryLogic. Rather than writing a whole scene from scratch, I start from Scenes.BuildPage("Exercise"). It probably already gives a Game_canvas with a BlankLogic module. I then add OralSummaryLogic and SpecialCaseLogic to that same GameObject. Whether moduleLogicArray keeps component order is something to check, but adding them in sequence is the natural way to get index 1.

I find the canvas in the most recently loaded scene, at sceneCount - 1, since the builder runs while that scene is the newest. The summary gets two text answers, "Answer1" and "Answer2", which start inactive and are added to entries. That lets the test check that every entry becomes active after Show all and inactive after a second press. SpecialCaseLogic is described as never checking right, so pressing Check plays "Wrong" even though the blank checks right.

The tests should pin down several things. Check on a single-logic page sounds "Right". On the exercise page it sounds "Wrong". While answers are shown, Check is disabled, and it comes back toggled once they are hidden. Reset reloads the same path with a new summary component whose entries are hidden and no button toggled, and no exceptions are raised along the way.